When a student hands in a solution, the file is stored under the web site with the extension it was uploaded with. A page such as Default.aspx therefore lands in the site as a runnable page instead of being kept as plain data. Handed-in files should be stored without an extension, and teachers should still be able to download them under their original names.

Right now the student hand-in page builds savePath and r.Cesta from the record id plus "." plus Path.GetExtension of the uploaded name. GetExtension already returns the leading dot, so files end up named like "id..txt". Worse, the real extension is kept, so an uploaded .aspx sits in the Riesenia folder where the server treats it as a page. The original name and content type are already stored in r.Subor and r.ContentType. So the file on disk only needs the id, and I'll drop the extension from savePath and r.Cesta on both first hand-in and resubmission. The delete on resubmission currently rebuilds the old name from r.Subor's extension. It has to become just the id too, or the old file would be left behind. Files already stored under the old naming will probably need a look.

Downloads now get their name from the Content-Disposition header alone. Names can carry non-ASCII characters, so in the teacher download paths I'll send filename* with UTF-8 and Uri.EscapeDataString. The test should hand in Default.aspx, then resubmit b.txt. After each step it should assert that the student's Riesenia folder holds exactly one file with no extension.